When a user opens a baby from the baby list after another user has deleted that baby, Record Overview doesn't explain what happened. It should say the baby could not be loaded, probably because someone else deleted it, and return the user to a refreshed baby list.

Today the BabyPicture case in the navigator constructs BabyPictureForm with no guard of its own. The form catches every exception in its load and writes "Cannot load Baby Overview: " plus the message into lblDetail. For a baby deleted by someone else, the user ends up on a broken overview with the session still holding that baby. The baby list's double click reaches this path with no handler of its own, so the navigator is the single place to deal with it. I'll have the form rethrow DBNonExistantRowException and let its general catch keep handling other failures. The navigator then catches that one exception type.

In the handler I show a message through CommonUtilityMethods.DisplayMessageOnError, clear MainForm.Session.Baby, and set bReloadBabyList. I refresh the header's file cabinet and call ResetPrevNavAction so "back" doesn't return to the dead record. Then I change to BabyList and return Ok before the basket and "Record Overview" setup. A test should check that constructing BabyPictureForm for a deleted baby throws DBNonExistantRowException.